Several exam-distribution tests set up the screen by reaching into its private fields through reflection: ticking checkboxes such as chkGozetmen, chkFarkliSinif and chkSinifDagitim, and editing the gridSalonAdlari data source. This is verbose and fragile. It ties the tests to private field names, and it does not match how the rest of the test code finds controls. The setup hook that these tests pass to the shared distribute helper should let them find controls the same way every other test step does, by control name through the window wrapper. Test behaviour should not change.

Today the shared helper Dagit takes an optional callback typed as Action<SinavDagitimEkrani>. It calls it with the raw form inside the block that marks classes, selects salons and sets the radioCinsiyet index. Because the callback only gets the form, the helpers that use it fall back on reflection. Isaretle calls typeof(SinavDagitimEkrani).GetField with NonPublic | Instance binding flags, casts the result to CheckEdit and sets Checked. The gozetmen-override test uses the same GetField dance to get at gridSalonAdlari, cast its DataSource to DataTable and write "Ayşe Hoca" into row 1. Everywhere else in this file, controls are found through pencere.Kontrol<T>(name): gridControl1 in Sonuc, cmbTaslakSalonAdi and gridTaslak1 in the draft-salon test, and radioCinsiyet inside Dagit itself.

The cause is just the callback's signature. It hands over the wrong object. If the callback gets the Pencere<SinavDagitimEkrani> wrapper instead, the setup code can use Kontrol<T> like all the other steps, and the reflection goes away. I'll change the parameter to Action<Pencere<SinavDagitimEkrani>> and call it with pencere rather than f. Isaretle then takes the wrapper and becomes a one-liner that sets Kontrol<CheckEdit>(kutu).Checked to true. The gridSalonAdlari lambda shrinks to a cast of Kontrol<GridControl>("gridSalonAdlari").DataSource. Every call site's lambda parameter changes from f to p. The type changes, but the compiler will not catch a missed gridSalonAdlari lambda, since GetValue accepts any object.

I could have kept the form-typed callback and added a reflection helper in one place. That would hide the noise but would still tie the tests to private field names. It would also give the file two ways to look up controls. Another option is to make the designer fields internal or public so tests can read them directly, but that changes production code only to suit the tests. Going through the wrapper keeps the production form as it is and puts all lookups on one path.

There are a few edge cases to check. Kontrol<T> looks up by control name, not by field name. Designer-generated controls normally share the two, but I should still confirm that chkGozetmen, chkFarkliSinif, chkSinifDagitim and gridSalonAdlari really carry those Name values. I also need to confirm that Kontrol searches nested containers, since the checkboxes probably sit inside a panel or group. Threading should be fine. The callback still runs inside the same pencere.Yap block as before, and Kontrol is already called inside Yap and Oku lambdas in this file, so calling it there does not look like it re-enters the UI thread. Tests that pass no callback behave as before, because the null-conditional invoke stays.

Nothing outside this test file needs to change for this. Alongside it I'm doing two small tidy-ups. The Ogrenci SQL helper drops its optional telephone parameter and always builds the number from 321000000 plus numarasi. Before removing the parameter I need to check that no caller passes a telephone. SiraListesi in the form folds its two chained Selects into one lambda with a local ogrenci, and keeps the same anonymous shape: SiraNo, Adi, Soyadi, Sinifi, Subesi, Numarasi, Cinsiyeti. The draft-salon grid's columns should stay as they are.

No new test is needed. The existing ones pin down behaviour. Mod1 still needs sira numbers 1 to 8 with the gozetmen box ticked. FarkliSinif still needs no one seated in their own class's salon. SinifDagitim still needs the "9B sınıfı için uygun salon bulunamadı!" warning and 8 placements. The override test still needs Salon 2 to get "Ayşe Hoca". If Kontrol failed to find a checkbox or the grid, those assertions would fail, so running them proves the lookup path.